The MMS symbol browser dialog depends on an owner type and methods whose names are unclear: iomaob, ioql and ioma. That makes the dialog hard to follow and maintain. The dialog should work against the MMS module control under readable names for assigning a symbol and for testing the connection, with the same behaviour as today.

Today MmsSymbolBrowser keeps its owner as an iomaob field and takes one in its constructor. When adding the selected symbols, it calls owner.ioql(variable, variable.ioca) for each supported ioclz variable. Adding stops at the first one the owner rejects. The update-symbols handler sets the wait cursor, disables btUpdateSymbols and calls owner.ioma with a new UpdateCallback. The behaviour is fine, but the owner's names say nothing about what they do, so I want the dialog to depend on MmsModuleControl, calling AssignSymbol and TestConnection.

I'm only changing the owner's type and the two call names here. The skip-unsupported and break-on-first-rejection logic and the callback wiring stay as they are. The variable's own members, iocb and ioca, keep their names. Other code probably has to change along with this. MmsModuleControl needs to expose AssignSymbol with the same parameters and bool result. It also needs TestConnection taking the UpdateCallback. Whoever constructs MmsSymbolBrowser has to pass an MmsModuleControl, and I still need to check those call sites. A test should confirm that adding stops at the first rejected symbol, and that an update still goes through the callback and restores the cursor and button.